The helper methods used when importing a spell-checking dictionary have misleading names. One is called as if it stored something, but it only builds the dictionary info from the extracted folder. The other sounds like it returns file contents, and its parameter is named like a path, but it takes a search pattern and returns a path. These names make the import flow hard to follow and easy to misuse. The methods should be renamed to say what they actually do, with no change in behaviour.

When importing a dictionary, the code extracts the archive into a subfolder of `_dictionariesPath`. It then calls `DtoStorage(filename)`, which builds a `DictionaryInfo`: it reads the name from description.xml and fills `DictionaryPath` and `GrammarPath` by calling `GetDictionaryContent` with "*.dic" and "*.aff". The name `DtoStorage` suggests persistence, but the actual storing happens afterwards in `storage.StoreDictionary(info)`. `GetDictionaryContent` doesn't read any content. It searches the folder recursively with `GetFiles(..., SearchOption.AllDirectories)`, returns null when nothing matches, and otherwise, judging by its name, picks the largest match and gives back its path relative to the folder. I should check the rest of its body to confirm that before settling on a name. Its parameter is called `dictionaryPath` even though the callers pass glob patterns.

I'll rename `DtoStorage` to `CreateDictionaryInfo`, `GetDictionaryContent` to `GetLargestFileRelativePath`, and its parameter to `searchPattern`. I'll also update the comment in the import method that names the old method, since it explains why extraction has to come first. Both methods are private, so the only call sites should be in this class, but I'll still search the project for any reflection or string references. This is a rename only. I'm not touching the no-match path or the choice among several files.

Behaviour shouldn't change. An existing import test, if there is one, should still pass: importing a sample archive should produce a `DictionaryInfo` with the expected name and with the .dic and .aff relative paths. It's also worth pinning down that a folder with no .aff file gives a null `GrammarPath`.